When editing grid cells, the cursor is released by clipping it to the primary screen's bounds. On multi-monitor setups this traps the pointer on the primary display after an edit ends, is cancelled, or shows an error. The cursor should be fully unconfined afterward.

While a cell is being edited, the cursor is confined to it. Every place that lets it go sets Cursor.Clip to Screen.PrimaryScreen.Bounds. That happens in the CancelEdit handler, in PostEdit, and around the "Неверное значение" message box. This is not a real release. It is a new confinement to the primary monitor, so on a multi-monitor system the user cannot move the pointer onto the other screens. The message box may also open where the pointer can't reach it. The fix is to assign Rectangle.Empty, which removes the clip entirely.

The message-box path saves the previous clip first and puts it back after the box closes. That save and restore stays as it is; only the temporary value changes. The same pattern sits in the other editor file and in the ProjectControl grid, including its successful-commit path. Those need the same change, and the comment that mentions "the whole primary screen" needs rewording. A test should check, with two monitors, that the pointer moves freely after commit, cancel and the error dialog.